When several migration threads report BAS errors simultaneously, the abort is unreliable. The warning can print a stale or duplicate count, and the "maximum BAS errors reached" abort can fire twice or never. It should fire exactly once when the configured threshold is reached.

LogBasError bumps basErrorCount with Interlocked.Increment. After that, it reads the shared field again, both for the warning and for the equality check against BasErrorCountThreshold. Between the increment and those reads, another thread can increment too. Two callers might then both see the threshold value and raise OnBasErrorEvent twice. Or the count might jump past the threshold before either caller reads it, so nobody sees equality and the abort never happens. The atomic increment is undone by the unsynchronised reread.

The fix is to capture the value Interlocked.Increment returns in a local and use it for both the log and the comparison. Each caller then owns a distinct count, so exactly one caller matches the threshold. I keep the equality test rather than >=, because >= would make every later error re-raise the event. A lock would also work, but it is heavier than needed. A test should drive many concurrent calls past the threshold and assert the event fires exactly once. A threshold of zero or less should never fire it.